The ARM library no longer builds against the reworked shared helpers and enums. The message enum's empty member is now `None`, and the byte-to-number conversions are plain static calls on `Utils`. Server answer packets from the Gate must parse exactly as before, with no change in behaviour.

This constructor parses a Gate answer laid out as size, then task id, then message, then data. It first sets defaults, with `Message` set to `Messages.NoData`. When the byte count equals `Size + 4`, it reads the two-byte task id at offset 4 and the message at offset 6, using the `ByteArrayToUShort` extension on the scratch array. It then keeps everything from offset 8 onward as `Data`. The shared code has been renamed: the empty enum member is probably now `None`, and the conversions are called as `Utils.ByteArrayToUShort(obj)` and not as extension methods. All three call sites therefore stop compiling.

I am making the mechanical swap only, and leaving the offsets, the length check and the else branch as they are. The same rename touches the memory-map converter, the form-mode aggregation and the language and role switches, so those need updating alongside. A test should build a packet from `BitConverter` bytes and check `Size`, `TaskId`, `Message` and `Data`. It should also check that a packet one byte short still throws `ARMException`.